Today, if something goes wrong while the named pipe server is reading a message or handing it to the owner, the exception escapes the server loop. That stops the pipe server, so later instances or clients can no longer pass messages to the running app. Such a failure should be reported and should end only that one connection, with the server then waiting for the next client.

In the server loop, the code waits for a connection, then reads each message in chunks of BufferSize until IsMessageComplete. It decodes the bytes into msg and passes the text to ownerInvoker.Invoke, repeating until a read returns zero bytes, and then calls Disconnect. Nothing guards the per-connection work. An exception from Read (for example a broken pipe), from the decoder, or from whatever the invoked handler does propagates out of the loop. That probably ends the listening thread, and Disconnect is never reached.

I'll wrap the whole per-connection message loop in a try/catch, placed after WaitForConnection and before Disconnect. A failure then ends only that connection: the catch shows the message with System.Windows.MessageBox.Show, Disconnect still runs, and the outer loop goes back to waiting. I'm not catching around each single message, because after a failed read the pipe state is unreliable, so dropping the connection is cleaner. One edge case: if the failure happens mid-message, decoder.Reset is skipped, so the decoder may still hold partial state for the next connection. I should check whether it needs resetting in the catch as well. A test should pin down that a handler which throws on one message doesn't stop a second client's message from being delivered afterward.